When the crawler hits an exception on one child of a folder, for example a file that is in use, the whole folder's crawl stops. The remaining siblings and the folder itself are never processed. One bad file should be reported and skipped, and the rest of the folder should still be crawled.

Today the crawler walks a directory by looping over dirInfo.GetFileSystemInfos() and calling CrawlingOnTarget on each child. That loop sits inside an outer try that already catches CancelException. An IOException thrown by an action's BeforeAction handler on the first child escapes the loop, so later siblings are skipped. The directory's own action, which runs after its children, is skipped too. I'll wrap each child call in its own try. CancelException must still be rethrown so a user cancel aborts the whole crawl. Any other exception gets written to Console and Trace, and the loop moves on. Catching at the outer level instead would still lose the siblings.

The test registers a ChecksumAction whose BeforeAction throws an IOException on the first call and counts every call. The folder holds two files, so a count of 3 proves that the second file and the folder are both still reached after the first child fails.